The registration screens get combo prices wrong. When a saved registration is reopened, each combo's PAY_PRICE already has its discount applied. The screens then charge PAY_PRICE times DISCOUNT, so the discount counts twice. The "original price" column also shows the discounted figure.

Separately, the full combo list for a meal ignores which meal was chosen. Combos that belong to the meal are not marked, and they show catalogue prices instead of the meal's own price and discount.

Both lists should carry the pre-discount price. The full list should flag the meal's combos with the meal's price and discount, the same as the meal's own combo list.

PersonComColumns builds a registration's combos from tj_person_meal, and today it selects m.pay_price as PAY_PRICE. The screens treat PAY_PRICE as the price before discount: they charge PAY_PRICE times DISCOUNT. One list view even comments that its second column shows PAY_PRICE although the header reads original price. If m.pay_price is what was actually paid, reopening a discounted registration applies the discount a second time. The row also carries m.price, the undiscounted price. I will select m.price under the PAY_PRICE alias so the column order the screens copy by position stays the same, and I will update the summary and that list view's comment to match.

GetAllMealCom takes mealId but never uses it. It returns plain ComColumns over tc_com, filtered by use state and applysex. I could look the meal's combos up separately in each screen and merge them, but the screens already copy rows by position and read columns such as MEALCOM by name. Doing it once in the query is simpler. I will write the select out, keeping ComColumns' order, and left join tc_meal_com on com_id and the given meal_id. For a meal combo, DISCOUNT and PAY_PRICE come from the meal row and MEALCOM is 是, matching GetComByMealID. For any other combo, DISCOUNT is the combo's own discount or 1, PAY_PRICE falls back to com_price times that discount, and MEALCOM is 否. The use-state and sex filters and the ordering stay as they are.

There are a few edge cases. A meal id that matches nothing, such as no meal chosen, leaves every row 否 with catalogue values. A null mc.price or mc.discount falls back through nvl. If tc_meal_com could hold the same combo twice for one meal, the join would duplicate rows, and I still need to check whether that pair is unique. The non-meal PAY_PRICE fallback multiplies in the combo discount. I still need to compare that with what ComColumns produced before, so the non-meal behaviour doesn't shift by accident. The sibling method described as "as GetAllMealCom, for the registration's changes" probably needs the same treatment and needs a look.

Outside this file, the screens that split AllMealDT into three lists must copy MEALCOM into each row, or the flag is lost. Tests should pin down three things. A reopened discounted registration shows PAY_PRICE equal to m.price, and its total equals price times discount applied once. GetAllMealCom for a given meal marks exactly that meal's combos 是, with the meal's price and discount. The sex filter still drops combos meant for the other sex.